AddData on the UART data buffers can run while GetReadingBuffer trims the buffer list on another thread. The two can interleave and corrupt or lose incoming data. Appending a data sample should not be able to overlap with that trimming, so received data stays consistent.

Right now AddData works on bufferList without holding LockObj. Its doc comment even says so and presents that as a way to let it run while GetReadingBuffer trims the list on another thread. It checks bufferList.Count, creates a new DataBuffer when the list is empty, and otherwise appends to or rolls over the current buffer, calling TraceManager.Instance.SetRec in one branch. If GetReadingBuffer removes entries between the Count check and the access to the last buffer, AddData can act on a stale or missing buffer. That is a plain race on a shared list.

I'll wrap the whole body of AddData, from the Count check through the nested branches, in lock(LockObj), and update the comment to say it takes the lock. Locking only the append would still leave the check-then-act gap. One thing needs a look: SetRec now runs under the lock, so if it calls back into anything that takes LockObj on another thread, it could deadlock. A test should run AddData and GetReadingBuffer concurrently and check that no samples are lost or duplicated and that no exception is thrown.